The "@places" filter key is spelled out as a raw string in several places, including the icon lookup and the option-name code. A typo or rename in any one of them would quietly break the Places filter. Every place that uses the key should refer to one shared definition.

Right now the icon lookup compares `key` against the literal "@places" twice. The first check decides whether a header gets the pin icon. The second decides whether Places, along with group keys that are not headers, gets the place icon. `OptionName` has its own copy of the same literal. `PinFilter` already owns the other key conventions (`IsHeader`, `GroupName`, `Biome`), so the places key belongs there too as `PinFilter.Places`. Each call site then compares against that constant. A small helper such as `IsPlaces(key)` would work as well, but a constant is enough for plain equality checks, and it lets `PinFilter` use the same value wherever it builds or tests the key.

The logic stays exactly as it is. Only the spelling moves, and the existing `&&`/`||` precedence is unchanged. I still need to search the project for any other "@places" strings, probably in `PinFilter` itself and in the code that builds the options. A test should check that the icon for `PinFilter.Places` is the place icon rather than the pin icon, and that `OptionName` shows it as "Places".